The polygon-drawing and vertex-editing code in the editor command library carries casts that do nothing: results that already have the target type are cast to it again. This clutters the code, produces redundant-cast warnings, and hides what the real types are. Please clean these up so the code reads plainly, without changing how sketching polygons, creating features or inserting vertices behaves.

When a polygon sketch finishes, in both the finish handler and the later branch that checks m_pPolygonFB, the code takes m_pPolygonFB.Stop() and applies "as IPolygon". Stop on this feedback object probably already returns IPolygon, so the "as" is a no-op. Since the target and source types are the same, removing it gives the same result for non-null and null alike, and if the return type were ever different the compiler would flag it instead of the code silently yielding null. The same holds for casting inputFeature to IFeature before handing it to OnEditedFeatureChanged, and for casting intNewPointIndex to int before raising OnEditEntityInsertVertexNode. Both already appear to have those types, which I should confirm against their declarations.

I only drop the casts rather than changing variable types or event signatures, because the goal is to keep behaviour identical. Other files in the library probably have the same pattern and I will tidy them the same way. For checking, the project has to build with no new errors and fewer redundant-cast warnings. A manual run should still show that drawing a polygon creates a feature, raises the edited-feature event and draws the vertices, and that inserting a vertex reports the same index.